When a payment voucher is saved, the credit detail line records only the withholding tax as a negative amount, instead of the net payable (the total debit of the cheque rows less the withholding tax), so the voucher does not balance. The supplier's yearly withholding-tax total is also not updated in some save paths, leaving the running figures wrong.

Right now the supplier WHT update, which re-reads the previous amount with GetPreviousWhtAmount and then calls UpdateSuppWHT with ld_UpdAmt, sits inside an inner block that closes just after the UpdateSuppWHT call. So the supplier total is refreshed only when that block's condition holds. I want the update to run on every pass through the enclosing branch, so I'll close the inner block before the update. The existing comment says the row is read again because it may have just been inserted above, and that still holds once the update sits after the block. I need to check that ld_UpdAmt gets a sensible value on paths that skip the inner block.

The credit line computes creditAmt as a formatted zero minus balance, which is only the negated withholding tax. It should be the sum of DEBIT over all dtCheque rows minus balance. I'll sum with dtCheque.Select() and Convert.ToDecimal, keeping the existing two-decimal formatting. A DBNull DEBIT would throw, so that column needs checking. A test should save a voucher with several cheque rows plus WHT and assert that the credit equals total debit minus WHT and that the supplier WHT total changes.